When the wizard saves, domains the user unchecked on the domains page are written to the temporary domain settings with their final flag switched on. Deselecting a domain therefore probably does not fully take effect once the temporary settings are copied over. Unchecked domains should be stored so that deselection sticks.

In the save path, the wizard walks ucPageDomains1.arrUnChckedDomains and calls sxDSMDataBase.SetDomainsTemp for each one. It passes the domain name, false, two empty strings, and true as the last argument. It then writes the intervals with SetIntervalTemp and runs usp_CopyTempToTblSettings. The third argument already marks these domains as not selected, but the trailing true contradicts that. It probably leaves them flagged in a way that survives the copy into the settings table. The fix is to pass false for that last flag. I am not changing SetDomainsTemp's signature or adding a separate path for unchecked domains, because other callers probably depend on the current behaviour. I still need to check what the checked-domain calls pass.

Alongside this, the Exit handler disposes the form in its finally block even when the user answers Cancel to the close confirmation. That needs a guard so the form is only disposed if it is no longer visible.

A test should save with one domain unchecked and confirm it comes out of usp_CopyTempToTblSettings with the flag cleared. It should also press Exit, choose Cancel, and check that the form stays usable.